In the monster hunt info list, each row's text labels are not placed where the row actually sits: they are laid out for a position other than the row's final slot. When a row enters its start state, its labels should also show that row's current hunt data.

CreateText places the labels using transform.localPosition as it is at the moment of the call, and the comment says so outright. In the init path, CreateText runs before the row is given its slot, so every label is laid out against wherever the row happened to be, not against y = BASE_POS_Y - OFFSET_POS_Y * index. The row is then pushed out to OUT_POS_X at its slot height. I could rework CreateText to take an explicit base position, but it is simpler and safer to put the transform at x = 0 and the slot's y just before CreateText runs, then move it to OUT_POS_X as it does now. I need to update the comment so it describes the new order.

In the START branch of the state handler, SetTextActive(true) only turns the labels back on, whatever they held before. I want to call SetData(this.huntData) there instead, so the row refreshes from its stored hunt data as it starts. I still need to confirm that SetData also activates the text and copes with huntData being null before a row has been fed data. A test should check that label positions line up with each index's slot, and that entering START shows the current hunt data.